Under Mono, closing the enlarged picture window by clicking the image leaves the main window disabled, so the app looks frozen. Clicking the picture should close the dialog and give control back to the main form on every platform. A regression test should cover this.

Right now picImage_Click in frmImage clears the image and calls Dispose. Going by the comment I am adding there, under Mono Dispose alone does not end the modal dialog, so the owner stays disabled. The existing test in JobTests never uses that path. It answers the dialog by setting DialogResult to Cancel, which ends the modal loop a different way, so the bug never shows. My fix calls Close before Dispose, so the dialog ends and the owner is re-enabled the normal way. I keep Dispose to release the form.

For the test, after checking the enlarged width I simulate a real click on picImage. A PictureBox has no public PerformClick, so I call the protected Control.OnClick through reflection with EventArgs.Empty. That fires the same handler a user click would. The test still needs BindingFlags, so I should check that System.Reflection is imported. After Answering returns, I assert that frmMain.Enabled is true, which is the outcome the bug breaks.